The startup routing tests check the Web API and MVC routes, but nothing covers the WebForms pages. The payslip page and the report download page should send an unauthenticated visitor to Ingresar.aspx, and a test should fail if that redirect ever stops happening.

The routing test `Las_rutas_del_arranque_llevan_a_su_controlador` is data-driven. Each case is a URL, an expected status and a text the response has to contain. Today the cases cover an unknown API route, which returns NotFound, and `Peticion/Index`, which forms authentication redirects to Ingresar.aspx with a ReturnUrl. No WebForms page is covered. ComprobantePago.aspx and ReporteVer.aspx check the session in their Init, and with no signed-in employee they sign out and redirect to Ingresar.aspx, probably without the ReturnUrl that forms authentication appends.

Adding two more InlineData rows is the cheapest way to cover them, and it reuses the same client and assertions. I expect Found and match only "/Ingresar.aspx", not a full ReturnUrl, because the exact redirect target these pages build still needs a look. ReporteVer gets `CodPeticion=1` so the request reaches the session check rather than failing on a missing parameter. That last part is an assumption I should confirm. Only the test file needs to change.